The BZSt form still passes the old VB-style message-box constants to WSMsgBox in its ElsterAuthenticator error handling. Examples are vbWSCritical for the config-error pages and vbWSError for the version-problem message. Other parts of the form are moving to the typed button and icon enumerations. These calls need to follow, so the form builds against the current message-box API and still shows the right icon.

In the page-key Select Case there are two WSMsgBox calls in the ElsterAuthenticator error handling. One runs when the page matches SeitenSchluesselAuthenticatorKonfigError or SeitenSchluesselAuthenticatorKonfigError2. It reports that the login failed and passes vbWSCritical as the icon. The other warns about a version problem, offers a hyperlink to BZStDownload, calls DoLogout afterwards, and passes vbWSError. The rest of the form is moving to WSMsgBoxButtons and TDStandardIcon, for example WSMsgBoxButtons.OKOnly with TDStandardIcon.Information. These legacy icon constants are probably the next thing to break or to stay inconsistent.

I replace them with TDStandardIcon.Critical and TDStandardIcon.[Error]. The brackets are needed because Error is a keyword. The button argument stays empty as it was, so the default buttons stay whatever WSMsgBox uses today. The message text, the SECTION and "Fehler aufgetreten" captions, the hyperlink argument, the BrowserEnabled flag and the DoLogout call all stay the same. I should still check that Critical and Error map to the same glyphs the old constants gave, and search the file for any other vbWS constants. A test should drive both error pages and the version-error branch and confirm that the dialog shows the expected icon and text and that logout still happens.